The members of the `TimeRangeOption` enum carry names that say little and repeat the type name: `TimeRangeAll`, `TimeRangeAbsolute`, `TimeRangeRelative` and `TimeRangeDefault`. Callers end up writing `TimeRangeOption.TimeRangeAbsolute`, and "Default" does not make clear that no range has been chosen. The members should be renamed to say what each option means: `All`, `SpecifiedTimeRange` (a from/to range), `LastXDuration` (the last N units) and `Unspecified`. Every place that uses them, including the plot time-range control, should read clearly with the new names. The behaviour of the control must not change.

The time-range control in the Plot client maps four radio buttons to `TimeRangeOption` values. `GetTimeRangeOption` checks the default, absolute and relative buttons in that order and falls back to "all". `SetTimeRangeOption` switches on the value and checks the matching button. The constructor starts the control on "all". Validation compares `From >= To` only when the absolute option is active. None of this logic is wrong. The problem is the enum vocabulary: each member repeats the type name, and "Absolute", "Relative" and "Default" describe how the range is built rather than what the user picked.

I rename the members and leave the mapping as it is. The default button maps to `Unspecified`. The absolute button maps to `SpecifiedTimeRange`. The relative button maps to `LastXDuration`, which matches the duration editor `m_durationControlRelativeTimeRangeLast` beside it. The fallback is `All`. I considered renaming the radio-button fields as well, such as `m_radioButtonAbsoluteTimeRange`. That would touch the designer file and widen the change, so I keep the controls as they are and change only the enum side.

The enum declaration lives somewhere else and has to be updated too. Every other consumer across the project also needs a look, and anything that persists or serialises the option by name needs particular care. If the option is stored as a string, for example in saved plot settings, renaming the members breaks reading old data unless a mapping is added. If it is stored by integer value, keeping the same numeric order avoids that problem. I don't know yet which storage is used, so I check before settling the member order. I also leave the stray double semicolon after the final return alone; it is harmless.

A test should set each of the four values through `TimeRangeOption`, read it back, and confirm the value round-trips with the expected radio button checked. It should also confirm that the control still starts on `All`. A second test should confirm that validation still flags equal or reversed bounds only when `SpecifiedTimeRange` is selected, and ignores them under the other three options.